The IMAP restore filter dialog, the filter property page and the job editor dialog refer to many of their controls by bare numbers. The short-read path in archive serialization also raises its exception with an unexplained code. The code is hard to read and easy to break: a reader cannot tell which button is being enabled or bound, and a change to the resource layout would fail silently. Each of these sites should use the control's symbolic identifier and the named archive error cause, so that intent is clear. Behaviour must stay exactly the same.

Today the filter code in both `EditFilter*` and `FilterPage*` binds members through `DDX_Control` using raw integers: 1027 for `m_btnAdd`, 1028 for `m_btnMailAddress` and 1029 for `m_btnDelete`. The status helpers call `GetDlgItem` with 1022, 1026 and 1027 to enable or disable groups of controls. `EditJobDoDataExchange` binds `m_btnSetting` to 1014, and the job enable routine toggles 1037. Nothing at these sites says which control each number means. A typo or a renumbered resource would still compile and would quietly bind or enable the wrong window.

I plan to replace these literals with the resource symbols I can match reliably. In both filter DDX routines these are `IDC_ADD_FOLDER_NAME` for 1027, `IDC_MULTI_TO` for 1028 and `IDC_FOLDER_NAME` for 1029. In the date-range helpers I use `IDC_ADD_DATE_RANGE` for 1022. In the folder-name helpers I use `IDC_DELETE_FOLDER_NAME` for 1026 and `IDC_ADD_FOLDER_NAME` for 1027. In the job dialog I use `IDC_EDIT_SETTING` for 1014 and `IDC_EDIT_FILTER` for 1037. The job code already uses `IDC_CHECK_SERVER` the same way, so this follows a pattern the file already has. The pairing of some symbols with their members, such as `IDC_FOLDER_NAME` bound to `m_btnDelete`, reads oddly, and I will check it against the resource script. For this change, though, the values are what matter. Each symbol has to resolve to the exact integer it replaces, or the dialogs would bind different windows.

I am deliberately not doing a blanket search-and-replace by number. Control IDs only have meaning within one dialog template. The filter status helpers also call `GetDlgItem(1014)`, but `IDC_EDIT_SETTING` is a job-dialog name. Applying it there would suggest a link that probably does not exist. I leave 1014 as a literal in the filter helpers, along with the other numbers I cannot yet tie to a verified symbol: 1015, 1020, 1021, 1023, 1024, 1030, 1038 and the rest. A wrong name is worse than no name. Those can be converted later, once the resource header confirms them.

The archive routine reads chunks of `nChunk * 4` bytes. When `ar->Read` returns fewer bytes than requested, it calls `AfxThrowArchiveException(3, 0)`. The 3 is the end-of-file cause, so I spell it `CArchiveException.endOfFile`. The same short-read check exists in a sibling serialization routine in another file, and it gets the same treatment so the two stay consistent. Another file also gives a raw sheet offset a name, `SheetJobFilePath`, which is the same kind of cleanup. The `break` or `return` after the throw is left as it is.

None of this should change runtime behaviour, because every substitution is value-preserving. The main risk is that a symbol is missing from the header the file includes, which would fail at compile time rather than at run time. The other risk is a symbol defined with a different value than the literal it replaces. I need to check both before finishing. `CArchiveException.endOfFile` also has to be reachable under that exact spelling from this context.

For tests, the useful guarantee is numeric equality. Checks that assert `IDC_ADD_FOLDER_NAME == 1027`, `IDC_MULTI_TO == 1028`, `IDC_FOLDER_NAME == 1029`, `IDC_ADD_DATE_RANGE == 1022`, `IDC_DELETE_FOLDER_NAME == 1026`, `IDC_EDIT_SETTING == 1014`, `IDC_EDIT_FILTER == 1037` and `endOfFile == 3` pin the refactor down. A behavioural test could feed the serializer a truncated stream and confirm it still raises an archive exception with the end-of-file cause. Toggling the filter and job enable helpers should still enable and disable the same windows as before.